The screen with the journey, the altar and Egypt has misspellings and comments that no longer match what the code does. The altar sprite and its storyboard are spelled "alter", and the handler that makes the puncher stumble is named "PucherStumble". Several comments are wrong: they say the donkeys walk toward decreasing x, that the altar starts when the group arrives, and that the zoom state is set to "None". Please fix the names and correct the comments. Anyone retiming scenes relies on these notes, and wrong ones lead to broken edits. Behaviour must not change.

Right now the sprite field `alter` holds the "AreWeThereYet//altar" texture, and `alterAnimation` is its storyboard. That storyboard fades opacity from 0 to 1 over 4.5 s. The name is simply misspelled. It is used in the field declaration and the constructor. It also appears in LoadContent, in the A-press branch that calls `alterAnimation.Start()` just before `SetAllAnimations(TimeSpan.FromSeconds(20.0))`, and in Update. Draw uses it at x 2200 and 3100, and the reset code sets its Opacity to 0. I rename both to `altar` and `altarAnimation` everywhere at once. These are private fields of this screen, so no other file should need to change. I still search the project to be sure.

`PucherStumble` is a public handler. Its only use I know of is the `boysWrestling` event key at 2.9 s, which calls `kid1.Stumble(true)`. I rename it to `PuncherStumble` and update that AddEventKey. Because it is public, I search the solution for other references first. A leftover reference would show up as a compile error, not as silent breakage.

The comments matter more than the names. The altar comment says the fade starts "when the group reaches the second stop". In fact `Start()` is called inside the A-press handler that sends the group there. So the fade begins with the press and runs while the group is still travelling. I reword it to say that. The donkey comments are plainly wrong. `greyDonkey.Walk()` and `tanDonkey.Walk()` move them right. Yet the comments claim they walk toward decreasing x and that Update stops them past -100. The check in Update only fires if the tan donkey's X is below -100, which is the side they walk away from. Stopping them is probably handled by Egypt instead; I confirm that in Egypt before writing it. I describe the check as it really is and keep the logic exactly as it is. Changing behaviour is outside this task.

The Egypt summary names a zoom state "None". I check the camera's zoom-state enum and use the name the code actually sets, which I expect to be normal. The long note in Draw about the page scheme says "any retiming here". But the text keyframes live in the constructor, not in Draw, so I point it at the constructor's text keys. These must stay in step with the thresholds in HandleInput and SetAllAnimations. I also drop the stray "//bible Initalization" comment at the end of the constructor. Nothing follows it except the camera setup.

I rejected one option. I could have kept the misspelled identifiers and fixed only the comments, which would limit the change to comments. But "alter" next to an asset path spelled "altar" invites further mistakes, and a rename through the compiler is low risk. Renaming the asset path is not needed, since it is already spelled correctly.

Nothing at runtime should differ, so a test only needs to pin existing behaviour. The project must build with no leftover references to the old names. After the A press that starts the altar storyboard, the altar's opacity should go from 0 to 1 by 4.5 s and be drawn at both positions. The wrestling sequence should still call the puncher stumble at 2.9 s. The donkeys should still begin walking only on the first page turn.